The packed vector and rotation types from Compression are hard to use consistently. Some message serializers refer to their components as X/Y/Z and others as opaque names like klq/klr/kls and klt/klu/klv, so the code does not read the same across messages. Every serializer should use one plain per-axis naming. The bytes each message puts on the wire must stay exactly the same.

In PlacementMessage, Serialize compresses Position at High precision and Rotation at Low precision. It writes position X, Y, Z, then rotation X, Y, Z, each as an Int16, then Owner as a single byte, for 13 bytes in total. Deserialize reads the six shorts back in the same order into a fresh CubeVector and PackedRotation, decompresses them at the matching precisions, and reads Owner as a byte. Other messages such as PositionSyncData, TransformPacket2 and PlayerSpawnMessage reach the same struct components through klq/klr/kls and klt/klu/klv, and SpawnPointData2 uses X/Y/Z. The Compression structs are probably being settled on one set of lowercase x, y, z component fields. That means every caller has to switch to those names. Otherwise they either stop compiling or keep the confusing mix.

I'm renaming the references in place rather than adding alias properties. Aliases would leave two names for the same data and keep the inconsistency alive. Only the identifiers change. Write order, Int16 widths, precisions and the truncating byte cast of Owner all stay as they are, so the wire format is untouched. SpawnPointData2 fills a PackedRotation through an object initializer, and that needs the same rename. Any serializers beyond these still need a search for the old names. A test should round-trip a PlacementMessage and check that it comes out 13 bytes long. It should also check that the position, rotation and Owner come back within the expected precision, and that the serialized bytes match what the message produced before the rename.